Throughout the sketch and dimension-preview code, many small methods store a value in a local variable only to return that variable on the next line. Names like returnValue_, result, fixed_Renamed and tempVar carry no meaning and make simple getters and predicates harder to read. The local-then-return pattern should be collapsed so each method returns its expression directly. This is a readability cleanup only. Every method must keep its exact current behaviour: the same return values, casts, null handling, side-effect order and public signatures. It spans this preview plugin class and several related plugin and overlay classes.

The preview plugin class and its nested consort classes are full of methods that assign an expression to a local and then return that local on the next line. getEditBoxesMap puts this.editBoxesMap into returnValue_. isLineDirectionFixed computes fixed_Renamed from the angle consort, and getHeaderProperties builds props. The consort getters (getParameter, getValue, isRightHandRule, isParameterFixed, getReferenceLine, getDimensionPoint, getDimensionLocation) all follow the same shape. Several base implementations just return null or true through a typed local, such as getPreviewPrimitiveFigure, isValidPrimitiveFigure, shouldRemoveConstraint and the base getDimensionPoint.

None of these locals is read twice, changed, or used for anything besides the return, so they add nothing. Odd names like fixed_Renamed and returnValue_ make it unclear whether the variable has some meaning. I want every such method to return its expression directly. In each case the local's declared type matches the method's return type, and the explicit casts belong to the expression, not the declaration. So the casts stay in place: the PreviewConsort cast on previewConsortsMap.get and the System.Object casts in the Pair construction.

Another option is to leave the code alone, or to rename the locals to better names. Renaming would keep the extra line and still suggest the value gets used again. Turning the small getters into expression-bodied members would be a bigger stylistic change across a large hand-maintained codebase. It would also differ from the block-bodied style used everywhere else in these files. A direct return statement is the smallest change that removes the noise. The same rewrite goes into the related classes in this package: the sketch listener's findFirstPrimitive, getColorScheme and the hot-spot copy, the tangent-arc plugin's center and isRadiusFixed, the dimension plugin's createRefFigure, the figure overlay sponsor's clone and ToString, and the point and axis pages' getGeometryMediator and getHelpString. That keeps the style consistent.

I have to check evaluation order. In getAngleTextLocation the conditional on isInsideArc still picks between previewAngleLine.getEnd() and previewArc.getMidpoint(true). Only the chosen branch is evaluated, exactly as before. In getParameterValue the local pc and parameter stay because they are each used again. Only the final Pair-or-null expression gets inlined, so the short-circuit on parameter == null still protects the hasEquation call. isLineDirectionFixed keeps its null check before isParameterFixed. In the overlay sponsor's clone, the ObjectImpl.clone(this) call stays a separate statement ahead of base.MemberwiseClone(), so the hook still runs first. The comments explaining intent stay next to the expressions they describe. The realtime-dimensioning check keeps its rule that a missing profile value counts as true.

JavaFlags attributes, virtual/override modifiers and method signatures are untouched, so subclasses that override the trivial base methods are unaffected. The SuppressMessage for CA1804 on the overlay clone probably no longer matters once tempVar is gone. It is harmless, but it is worth a look whether to drop it later.

No behaviour changes, so the point of testing is to confirm that. Tests should pin down that getPreviewConsort returns the mapped consort and null for an unknown key. getParameterValue should return null when there is no consort, no parameter, or no equation, and an equation/expression Pair otherwise. isLineDirectionFixed should be false when the angle consort is missing and follow isParameterFixed when it is present. The angle text location should switch with isInsideArc. The overlay's clone and ToString should still go through the runtime helpers. A clean build across the touched files is the main gate.